The door-rotation script and a few sibling scripts use roundabout accessors such as transform.gameObject.transform and Component.gameObject.GetComponent. They also use throwaway temporaries. The code should read plainly without changing behaviour, so the rotate/close logic is easier to follow and maintain.

In RoteMen's Update, when ObjScreenToWorld.Instance.isRote is set and ClickNum is 1, the door rotates +120 about local z. When ClickNum is 2 it rotates −120 and ClickNum resets to 0. In both cases isRote clears and the RoteMen component destroys itself. The rotation goes through transform.gameObject.transform, and the self-destroy goes through transform.gameObject.GetComponent<RoteMen>(). Both detours land on the same objects as the plain transform and GetComponent calls on the MonoBehaviour, so I am collapsing them. Using Destroy(this) would also work, but keeping GetComponent<RoteMen>() stays closer to the existing intent and is an equally safe simplification.

The same cleanup applies elsewhere. GameObject.Find(...).gameObject becomes Find alone. CGQTogsItem.transform becomes CGQTogsItem, since CGQTogsItem.childCount is already used directly, which implies it is a Transform. Temporaries like myStr, isAdd and tmp get inlined. Nothing observable should change. A test should confirm that the first click rotates +120, the second rotates back −120 and resets ClickNum, and the component is removed each time.